The main menu of PokerTwist does not behave like a main menu. Its four navigation entries (game, poker, highscores, options) are set to stop the game and go back to a parent screen, so tapping one does not open the screen it names, and the top-level menu has no parent to return to. The quit entry exits the application directly instead of ending the game through the game's own quit handling. Each entry should lead where its label says, and quit should end the game the normal way. This matters because the menu is the player's only route into the rest of the game.

Right now every entry in this menu's constructor is a Menuitem whose rectangle comes from fractions of FormDimensions. Game, poker, highscores and options all carry MenuItemAction.StopGameAndGoBackToParent, and quit carries MenuItemAction.ExitApplication. On the root menu, "go back to parent" cannot mean anything useful. The real need is a screen switch, and the enum already has one: MenuItemAction.FormChange.

So for the four navigation entries I only swap the action and leave the rectangles and the empty Text alone. The Menuitem constructor comment says Checkhit reports Name, not Text, so clearing Text does not change what the handler gets. The handler should still see "game", "poker", "highscores" or "options". I still need to check that the handler for FormChange finds its target by that name, and that the game's form table has entries under the same keys. If it does not, a tap will fail on a lookup instead of switching screens. For quit, I use MenuItemAction.Quitgame rather than ExitApplication, so quitting goes through the game's own path and not a hard exit. I should also check what Quitgame does at the top level before I rely on it.

This code also depends on things that have to line up elsewhere. The calls use ParseInt as an extension on double, and they pass the Menuitem arguments by the names dimensions and ma. So ParseInt needs the this modifier on its double parameter, and the constructor parameters need those exact names. ShuffleList gets the same extension treatment in that helper class.

Tests should go through a Game subclass that exposes the active form name and can simulate a tap with mouse down and up at a point. For each navigation entry, a tap at the centre of its rectangle should change the active form to the matching screen, and painting that screen once afterwards should not throw. Tapping quit should take the Quitgame route and should not leave a stale active form. The tests share a window, so parallel test runs should be turned off.